The console harness prints the game state only after a command has run. Nothing appears at startup, so there is no way to check what the scene looks like right after loading, before any input. The state should print once at launch as well.

Right now the harness loads GameScene, takes GUIManager.instance, and reads commands until end of input or "quit". The state report is the last thing in the loop body. It gives the game state, the active screens among UIHomeScreen, UIGameplay, UIPauseScreen and UILevelFailed, and whether the player is shown. Because it sits in the loop, it only runs after a command. If input ends at once or the first line is "quit", nothing is ever printed. The starting screen setup, which depends on what GameScene.Load and the managers' Start methods do, is never checked.

I'll move the report into a local function that uses the same gui variable. I'll call it once before the loop and once at the end of each iteration. That is simpler than copying the long WriteLine. The per-command behaviour stays the same: a command whose handler throws still prints the exception message, then the state. A test should check that the very first output comes before any input and matches the home-screen state. It should also check that empty input still produces that one line.